The AutoPilot analyzer handles real recorder files badly. Lines that pass the checksum but are not GGA fixes, such as RMC or GSV sentences or short lines, either crash the program or end up as rows of leftover values. A file with no usable fix still gets added. Clearing the file list can fail. Printing misbehaves in three ways: the print dialog offers only one page after the preview, a file whose fix quality has no label cannot be printed, and drawing objects are never released. Adding and printing should work on mixed files and on files without fixes.

At the moment the reader keeps every line whose checksum is correct. The decoder `DekodovaniMNEAZpravy` cuts fields at fixed columns, so a sentence that is not the recorder's GGA layout decodes to nonsense, and a short line makes `Substring` throw with nothing to catch it. The loop that fills `souradnice`, `pocetSatelitu`, `korekce` and `cas` ignores the decoder's return value. A line that fails therefore still takes a row holding whatever had already been parsed. An RMC or GSV sentence with a valid checksum is enough to corrupt the statistics or to crash the add.

The arrays are sized from `data.Length`, so I want the filtering done where the lines are read and not in the decode loop. If the reader keeps only lines that pass both the checksum and a trial decode, every array slot is filled and the counts stay consistent. The other option is to check the flag inside the loop and then compact the arrays afterwards, and that is more bookkeeping for the same result. The trial decode writes into throwaway locals. The decoder also needs a length guard so it returns false and does not throw: any line shorter than 54 characters does not decode. With that in place the comment in the fill loop changes to say that the flag no longer needs checking there.

Filtering has an edge case. A file can now yield an empty array, and an empty array would probably lead to averages that divide by zero and to a list entry with nothing behind it. The add handler should treat an empty array the same way it treats a cancelled dialog: it returns and stores nothing. Separately, clearing the checked list fires `SelectedIndexChanged` with `SelectedIndex` at -1, and passing that to `ZobrazVyledky` probably indexes out of range. The handler should return early when nothing is selected.

Printing has its own bug. The preview runs the page handler, and that sets `pocetStran` to the real page count. The code then resets `pocetStran` to 1 before filling `MaximumPage` and `ToPage`, so the dialog only ever offers page 1. I will capture the preview's count before the reset and use it for those two settings. In the page handler, `vysledky[i].Korekce.ToString()` fails when the correction has no label, which is probably a null string for a fix quality such as 3. Passing the string directly lets that block print with the value left empty. I also need to dispose the things that are currently left to the finalizer: the line pen, the three fonts at the end of each page, and the preview, its document, the dialog and `doc` once printing is finished.

The NMEA analyzer has the same reader and the same decoder, and it gets the same changes: the decode check in the reader, the 54-character guard, and the empty-array return. That keeps the two tools behaving alike.

Tests should pin down four things. The bad-checksum, RMC and GSV lines are dropped, so the first ride still yields 12 deviations. Adding a file without fixes leaves the list at two items and leaves `vysledky[2]` null. Printing with a mixed file still gives two pages. The first page contains the mixed file's description even though its correction has no label.